Firmware command objects that compare equal can still produce different hash codes. As a result they behave wrongly as dictionary keys or in hash sets, where lookups and de-duplication miss. GetHashCode needs to agree with Equals, so equal commands always hash the same.

Right now GetHashCode XORs together the hash of FirmwareCommandInfo.CommandId, the hash of CommandName, the DeviceCallback's hash and the CommandData array's reference hash. The existing comment already says that Equals ignores the callback and compares the array contents. Two commands with identical bytes in different array instances, or with different callbacks, are therefore equal but hash differently. That breaks the hashing contract. I can't confirm from here whether Equals also checks CommandName, so it is safer to keep it out of the hash as well.

I'll hash only CommandId and CommandDataSize, since equal commands always share those. Hashing the array contents element by element would spread values better, but it costs a pass over the payload on every call. I also need to confirm two things: that Equals compares CommandId, and that CommandDataSize follows from the contents Equals compares, including the null CommandData case. A test should build two commands with the same id and byte-identical but separate arrays, plus different callbacks, and assert that Equals is true and the hash codes match.